When a long-running map procedure runs in the main window, the busy state and status bar are out of step with it. The window goes busy or comes back at the wrong moment. It should show busy while the procedure runs, then clear and show the finishing message, so tool jobs behave as users expect.

In the main form's MapView wiring, the ProgressiveProcedureEventArgs overload of AddCellUpdateRequested goes to OnProcedureStarted, and AddDismissed goes to OnProcedureFinished. The names of these registration methods don't say clearly which moment each one signals. Still, the symptoms show the two handlers are crossed: the start handler runs when the procedure completes, and the finish handler runs when it begins. As a result, SetBusyState(false) and the status-label update fire at the wrong time. I'll swap the two targets and leave AddExtentChanged on OnProcedureProgress. Renaming the registration methods would be tidier, but it touches more code than this fix needs.

Once they're swapped, OnProcedureFinished may be called with a null e. So I'll make it check e itself before reading ProcedureProgress.Message, not just ProcedureProgress. I'd also like to confirm that OnProcedureStarted copes with whatever the dismissed event sends it, which still needs a look. A test should run a tool job from its ribbon button, then assert that the form is no longer busy afterwards and that the status label shows the procedure's message when one is given.